When I start a race, the car drives with the stats of its prefab. Upgrades I bought in the garage (speed, acceleration, handling, prestige) are saved but make no difference to how the car performs in the game. Upgrades should actually apply to the car I'm driving.

Right now PlayerCarController's Awake caches the transform and the Rigidbody, then finds the GameManager. It never reads the saved stats. So maxSpeed, acceleration, handling and prestige keep whatever the prefab inspector set. Meanwhile the garage probably writes upgraded values under per-car keys such as "MaxSpeedCar" plus the index, and GameManager spawns the car chosen by "currCar". I'll read "currCar" in Awake and overwrite each of the four fields from its per-car key. I could have GameManager push the values after instantiating, but the controller already owns those fields, and Awake runs on Instantiate. That way it works whichever code spawns it.

Each override is guarded with HasKey. A car that has never been initialised or upgraded keeps its prefab default rather than dropping to 0. PlayerMotoController probably needs the same treatment, which still needs a look. A test should set, say, "MaxSpeedCar" for the current car, load the game scene, and assert that the spawned controller's maxSpeed matches it. A second test should check that a key that is missing leaves the prefab value unchanged.